When a column mixes whole and decimal numbers, the frequency report's data-type analysis suggests a NUMERIC type too narrow for the data. For example, the values "1234" and "1.5" together come out as NUMERIC(4, 2), which cannot hold 1234. The suggested precision should leave room for the longest integer part as well as the scale, so that every value in the column fits.

Today the NUMERIC branch sets the precision to maxLength, the longest value in characters including any sign or dot, and the scale to maxScale. maxScale is Field.Length minus the dot's index, so the dot is counted: "1.5" gives 2. Because precision is measured per value and not per part, a long whole number and a short decimal never add up. For "1234" and "1.5", maxLength is 4 and maxScale is 2, so only two digits remain for the integer part. The fix is to track the longest integer part separately and make the precision that length plus maxScale. This fits how NUMERIC(p, s) is defined and gives NUMERIC(6, 2) for that pair.

I will add a maxIntLength field and update it next to maxScale, only while the value still parses as a float. The integer part is the text before the dot, or the whole field when there is no dot, so a leading sign is counted in it. That only widens the result, which is harmless. maxLength stays as it is for the other types. The test should pin NUMERIC(6, 2) for a column holding "1234" and "1.5".